In the 鲜美萝卜 plant AI, the branch that drops sun uses the generic local names 发射 and data2 for the spawned sun object and its Data_阳光 component. The name 发射 suggests a fired projectile, and data2 sits next to the unrelated enemy `data`, so the block is harder to read than it needs to be. The locals should be renamed to say plainly that they are the sun object and its data. The sun's value, healing, placement and scaling must stay exactly as they are.

Today the sun branch runs only when 沙盒模式 is false and 游戏规则_植物不生产阳光 is false. It instantiates 物体_子弹 at 1.20 above the plant and keeps the result in a local called 发射. The Data_阳光 component goes into data2. data2.阳光值 is set to 10 by day or 5 at night. If the enemy `data` has 特征_无法攻击, the value is replaced with Random.Range(0, 2), a 鲜血花圈 status is applied, and the plant heals by 100. After that, 阵营, Y落点 and 尺寸 are copied over, and the object is scaled to 1.75 times 属性修正_尺寸. The confusion is purely about names. 发射 reads like a bullet even though the prefab is a sun, and data2 is easy to mix up with `data`, which means something completely different here.

I'm renaming 发射 to 阳光 and data2 to 阳光Data. That matches the names I'm giving the same sun-spawning code in the 燃爆向日葵 AI, so the two files read alike. I considered renaming the prefab field 物体_子弹 as well, but it is probably wired to the prefab in the Unity inspector. Renaming a serialized field risks losing that reference, so only the method-local names change. I also need to be sure 阳光 doesn't collide with anything else in scope. It's declared inside the if block, so it should only need a check against other locals in the same method.

Every use of the two locals has to change together: the GetComponent call, the value assignments in both the day/night branch and the cannot-attack branch, the three property copies, and the localScale line. Nothing about behaviour should change. If a test exists, it should confirm that by day a sun worth 10 spawns at 1.20 above the plant. It should confirm the value is 5 at night. It should confirm the value is 0 or 1 with the 100 heal against a 特征_无法攻击 enemy. And it should confirm the scale is 1.75 times the plant's size.